The Refresh logic of the field editors decides whether the constant value control is editable. It works it out through a convoluted integer-flag detour that hides a one-line rule. I want that rule stated directly and identically in the string, Int64 and boolean editors, so it is readable and stays consistent, with no change in behaviour.

Right now Refresh declares an int r and sets it to 0 when ConstantCheckBox is unchecked or NullConstantCheckBox is checked, and to 1 otherwise. It then turns that into a bool b via r != 0 and uses b both to set ConstantValueEdit.ReadOnly and to choose between FBinder.LoadStringEdit and FBinder.ClearEdit. The detour adds nothing. By De Morgan, the condition is just "constant and not null". I'll compute a single bool AutoEnable as ConstantCheckBox.Checked && !NullConstantCheckBox.Checked and use it directly.

The same pattern sits in the Int64 editor and in the boolean editor, where the flag drives ConstantValueCheckBox.Enabled rather than ReadOnly. I'll make the identical rewrite there so all three read alike. A test should pin the truth table: only the constant, non-null combination makes the control editable and loads the value. Every other combination leaves it read-only (or disabled) and cleared (or unchecked).